ExecVipNormalMarkRun first checks that the stored procedure pr_vip_normal_mark_run exists, but it asks the default SqlHelper connection instead of the configured target server and database. The check should run against the same connection settings the class uses elsewhere, so the routine runs, or is skipped, based on the right database.

Right now the method calls SqlHelper.Exists with a sysobjects query and returns early when the procedure isn't found. SqlHelper probably uses its own default connection string, not the _serverName, _dataBase, _dbLogin and _dbPassword fields this class holds. So the existence check can look at a different database than the one the later work probably targets. The method may then skip when the procedure does exist, or go ahead when it doesn't.

I'll run the same query through ModSqlExecute and SqlTranParm with no parameters, and call SelectData with the four connection fields. The rest of the class probably uses that pattern already. SelectData gives back a DataTable, so I treat both a null result and an empty table as "missing" and return early. A test should check that the method returns without further work when the target database lacks the procedure, and continues when it has it, whatever the default connection holds.